The shape identifier gives wrong results in two places. When a shape spans several regions, the validators check only the items of the last region, even though the line and arc counts cover every region. Also, the trapezoid check accepts any four-sided shape that is not a parallelogram, including ones with no parallel sides. Both should judge shapes correctly.

In the loop over `alPrimes`, each pass assigns `region.RegionItems` to `alRegions`. The counters such as `iLines` add up over every region, but `alRegions` ends up holding only the last region's items. The validators that run afterwards therefore check a different set of items than the counts describe. I will read each region's items into a local `alItems`, count from that, and append it to `alRegions` with `AddRange`. This way the counting loop cannot be affected by the growing list. This only works if `alRegions` already exists as an empty `ArrayList` before the loop, so I still need to check how it is initialised. If it started out aliasing some region's own list, appending would change that region's items.

In the trapezoid validator, the second half of the condition is `!IsParallel(line1, line3) || !IsParallel(line2, line4)`. It is true whenever either pair is not parallel, so the whole expression only rejects parallelograms. A quadrilateral with no parallel sides passes. The intended rule is that exactly one pair is parallel, so the second half becomes `!P13 && P24`. A test should cover a multi-region shape and check that the validators see every item. It should also feed in a quadrilateral with no parallel sides and confirm the trapezoid check rejects it, while a true trapezoid still passes.